The project has to build again. In the main-city exit confirmation in CTools, a local variable named `element` probably clashes with another `element` in the same method. The exit prompt must look and behave exactly as it does today.

When the scene is the main city, this branch reads the "SystemMessage2" attribute-name entry and returns if it has an error. It turns the literal "/n" into real line breaks, then builds a SimpleTxt_ConfirmAndCancel SystemTipData that calls OnExitGame on confirm. C# rejects a local in a nested block that reuses a name declared in an enclosing scope of the same method. So an `element` declared elsewhere in this method probably breaks the build, though I still need to look at the whole method to confirm where the clash is. This fits the wider work of making the project compile again.

The smallest fix is to rename this local to `tipElement`, which also says what it holds. Restructuring the method or renaming the other variable would touch more code for no gain. Both uses, the GetError check and the m_Name replace, have to change together or the block won't compile. A test should check that the project builds and that in the main city the exit prompt still shows the SystemMessage2 text with line breaks and still exits on Confirm.